The "Move file/folder to whitelist" entry in the main list's right-click menu does not do what it says. It moves every entry in the list, not just the one I right-clicked. With the default whitelist, a single file can also land at the wrong destination path. The entry and its separator also show when nothing is selected. I want the command to move only the selected entry into the active whitelist, whether that is the default or a chosen one. The menu entry should appear only when an item is selected.

The context menu handler for ListView1 shows or hides items based on ListView1.SelectedItems.Count. It currently toggles the explorer, properties and refresh entries, but not MovefileFolderToWhitelistToolStripMenuItem or ToolStripSeparator6. So the move command is offered on an empty selection. I'll hide both when nothing is selected and show both otherwise, matching the existing pattern.

The move handler has two branches, probably one for the default whitelist and one for a chosen folder (the one that uses strupper). Both iterate `For Each x In ListView1.Items`, so one click empties the whole game-folder listing into the whitelist. That is the main bug. Iterating ListView1.SelectedItems instead scopes the move to what the user picked, and keeps the existing colour checks: GreenYellow for folders, LightSkyBlue for files.

In the first branch, the LightSkyBlue case builds its destination as TextBox2.Text & FileNameE, leaving out cc1. The status text in the folder case uses cc1, so the file case probably needs it too to land inside the whitelist folder rather than beside it. I still need to confirm exactly what cc1 holds there. The second branch's file case also needs a look.

Tests should pin down several things. Moving a selected file puts only that file into the default whitelist, and an unselected folder stays in the game folder. The menu text names the selected entry, for example Move "a.asi" to whitelist. With a chosen whitelist, moving a folder and then a file each lands only the chosen entry there. Move-all through Button2 should still clear everything, since that is a separate path.